The user-facing error texts in the preprocessing library and wizard are hard-coded Norwegian string literals scattered across the CSV file reader, the message writer and the wizard steps. The same message, such as the empty-file text, is repeated in several places, so changing its wording or reviewing all messages means hunting through the code. I want every error and warning text to live in one shared place and be referenced from there. The messages shown to users must keep their current meaning and their formatted details, such as the file path, column name and row number.

The CSV file class builds each exception message inline. A missing file throws UgyldigFilbaneIOException with a literal that embeds fullFilBane. Duplicate column names, compared case-insensitively with ToUpper, throw LikeKolonneNavnIOException naming the column. A missing first line, and later a file where linenumber minus lerr comes out to zero, both throw FilSomErTomIOException with the identical text "Filen er tom.". A header cell that starts or ends with a quote throws OverskrifterManglerIOException. A row whose field count does not match the columns throws RadMedFeilAntallFelterIFilIOException, and that exact format string appears in three places with different row counters: linenumber twice and _radNummer once.

The duplication causes the trouble. The empty-file and wrong-field-count texts are copied verbatim, so any wording fix has to be made consistently in every copy, and a missed copy leaves two users seeing different messages for the same fault. The same pattern of inline literals appears in the message writer's Init and person-number limit check, in the field picker's MessageBox calls, and in the wizard's check that blocks leaving the field picker when no person-number column is picked.

I will move the texts into a shared holder, FeilMelding, with members named by area, such as CsvFilFilenErTom, CsvFilUgyldigFilbane and CsvFilRadMedFeilAntallFelter, and replace each literal with a reference. Each call site keeps its exception type and keeps using string.Format with the same argument. I considered keeping private constants inside each class. That would remove the duplication within this file, but messages would still be spread across classes. The field picker's help topic moves to HjelpeFiler.FeltPlukker, and one central holder for messages follows the same pattern.

The format strings need care. Each stored text must keep exactly the placeholders its call site fills. The bad-path, duplicate-column, missing-header and row-count texts need {0}. The empty-file text takes no argument and is passed directly, so it must contain no braces. In the field picker, KanIkkeVelgeFler is still formatted with two arguments, m_maxSelected and m_kolonneType, so it must keep {0} and {1}. ArmhkwForMangeFNr takes Config.MaxPersonNummer. A mismatch would either throw FormatException at the moment an error is reported or silently drop a detail.

The other changes go together with this one. The message writer's null checks for CsvFil and Avsender and the too-many-person-numbers check move to FeilMelding, as do the field picker's column-type notices and the wizard's pseudonymisation warning. The MessageBox captions "Informasjon" and "Advarsel" stay inline for now. The help topic name moves to HjelpeFiler. The holder needs every member these call sites reference, and other files probably follow the same pattern and still need a look.

A test should trigger each exception path and check the resulting text. The paths are a missing file, a header with two columns that differ only in case, an empty file, a quoted header cell, and a row with the wrong number of fields. Each message should contain the inserted value: the path, the column name, or the row number. Both empty-file paths should produce identical text. Each row-count path should report its own counter: linenumber in the two reading loops and _radNummer in the person-number branch. A simple check that every stored format string works with its argument count would catch placeholder mistakes early.